The menu drag-and-drop test adds a top-level menu item named "Hoses", drops it onto the "Elbows" node, and checks its saved parent. That name may already be in use in the shared test database or by other tests. If so, the add can fail or the lookup by name can match more than one row, and the test breaks for reasons unrelated to drag and drop. The test needs a root item name that nothing else uses, so it checks only the reparenting behaviour.

The test sets up a menu through `LibrariesData`: "Pipes" with a "Bends" child and an "Elbows" grandchild, plus a root item "Hoses" added under parent 0. It then opens the window and checks two drops. Dropping "Pipes" onto its own descendant `elbowsNode` raises a message and leaves "Pipes" at the top level. Dropping "Hoses" onto `elbowsNode` makes it that node's single child. After reopening `LibrariesData`, it finds each item's row by `NodeName` using `rows.Single` and checks `ParentID`. The name "Hoses" is probably also used by seed data or other tests in `SymbolDatabase` or `DataFolder`. That would make `AddMenuItem(0, "Hoses")` return false if duplicate names are rejected. It would also make `Single` throw, or the drop helper pick the wrong tree node.

The smallest fix is to use a distinct name, "Tubes", in all four places: the add, the drop, the child-text assertion, and the `ParentID` query. The name must change everywhere at once, or the test will look for an item it never created. A larger option is to track the new item's ID and query by ID rather than name. That still would not stop the drop helper, which probably finds nodes by text, from hitting a clash, so renaming is simpler. I still need to check that "Tubes" is not used anywhere else in the test data or in other tests. The test should still pin down both behaviours: dropping onto a descendant is refused with a message, and a valid drop is saved with `elbows` as the parent.